Several local variables in the main form's settings and RAM-check code have names that are misleading or mistyped. `EinstellungenFür` ("settings for") actually holds the JarHistory node list. `temp` holds the history entry being deleted. `buton` is a misspelling of buttons. The same vague names turn up in the sibling settings and history code. Readers have to trace each variable to learn what it holds, which slows review of the JarHistory handling, where removal and placeholder rules are easy to get wrong. The code should read clearly, and its behaviour must stay exactly as it is.

In the load routine, `document.SelectNodes("/XmlSettings/JarHistory")` is stored in `EinstellungenFür`. The loop over it uses the first entry's text, when that text is not `leerString`, to set `textBox1.Text` and `dialogfile.FileName`. The name suggests a generic settings bucket, but the list only ever holds JarHistory elements. In the history-removal routine, `temp` is set to the first JarHistory node whose `InnerText` equals the given text. If that is the only JarHistory node, its text is reset to `leerString`. Otherwise the node is removed from its parent. The name `temp` hides that this is the entry being deleted. In the two RAM-clamp branches for `comboBox1` and `comboBox2`, the `MessageBoxButtons` local is spelled `buton`.

None of this is a behavioural bug. The problem is that the names don't say what the values are. I'll rename `EinstellungenFür` to `jarHistory`, `temp` to `entry`, and `buton` to `buttons`. Each one is a local with a narrow scope, so the renames stay inside their methods. I'm deliberately not restructuring anything. The load loop reads `jarHistory.Item(0)` on every iteration instead of using the loop variable. That looks odd, but changing it would be a behavioural edit and doesn't belong in a naming pass. I'm also leaving the German message text and the `//löscht die History` comment alone, because user-visible strings aren't part of this.

The same vague names show up in code that works with the same XML. The clamp routine in another file has a `bool Test` that records whether either combo box was lowered; `lowered` says that directly, and the comment next to it should use the new name. The clear-history routine there uses `write_doc`, `node` and `node111`. I'll rename those to `document`, `historyNodes` and `historyNode`, which match the names used here. While I'm in that code, `String.Format` is being called with no format arguments, so I'll drop it and pass the XPath string directly. The menu-rebuild loop iterates `temp` over `elemList`, and `entry` fits better. In `GetColor`, `ColorFront` should become `ColorCode`, and the comment that mentions it needs the same update.

There are edge cases I need to watch even though this is only renaming. In the removal routine, `entry` can stay null if no history node matches the text. In that case the later `entry.InnerText` or `entry.ParentNode` throws, exactly as `temp` did before. I'm keeping that as it is and not hiding it inside a rename. I also need to make sure no inner scope already declares `entry`, `buttons` or `jarHistory`, or the compiler will reject a duplicate local. The two `buttons` declarations are in separate if-blocks, so they don't collide. The loop variable in the load method is `node`, which is distinct from `jarHistory`.

Verification is mostly a matter of building and reviewing the result. The file must compile with no unresolved names. Any remaining `EinstellungenFür`, `temp`, `buton`, `Test`, `node111` or `ColorFront` in these routines would mean I missed an occurrence.

To show behaviour hasn't changed, a test should load a Settings.xml with several JarHistory entries and check that `textBox1.Text` ends up as the first one. It should remove an entry from a multi-entry history and check that the node is gone. It should remove the last remaining entry and check that it stays in place with its text set to `leerString`. It should set a combo box above installed RAM and check that the value is clamped and one warning is shown. These outcomes should be identical before and after the rename.